When this text-handling behavior is detached from a TextBox, the TextBox can be left with a binding on its Text property, and it may lose or corrupt its current text. After detaching, the TextBox should keep the text it is showing and work normally as a plain TextBox again.

The detach path unhooks the KeyDown handler and the copy/paste handlers and then nulls `_target`. It leaves any binding on `TextBox.TextProperty` that was set up during attach, so the TextBox stays tied to the listener. The listener's coerce callback, `OnCoerceValue`, goes through `_parent?.OnCoerceValue`. Once the parent is gone, or when `d` is not a `TextListener`, the null-conditional chain returns null, and the value is coerced to null instead of being kept. I'll fall back to the incoming value with `?? value`, so coercion does nothing when no parent is attached.

On detach, clearing the binding alone would reset Text to its default value and drop what the user typed. So I first capture `d.Text`, then call `BindingOperations.ClearBinding`, then write the captured text back as a local value. A test should attach, type text, detach, and check that the Text is unchanged. It should also check that later edits to the TextBox no longer reach the listener and do not become null.